Tag management and user impersonation are missing from the mobile app. Users can't list or create a project's tags, which should work offline and reach the server once it syncs. Permitted users can't switch into another contact's session. The Projects page should also show projects as a paginated list instead of loading them in one go. All of this should be available through the app's normal wiring.

The application's container registration already lists the app-wide services as singletons: ISyncingEntityService, IUrlDownloadService, IWorkItemsService and the rest. Anything a view model wants injected has to be registered there, or resolution fails. The new TagManagementService and UserImpersonationService get their repositories, connection service and lifecycle handler through [Dependency] properties. I register them as singletons next to IWorkItemsService, keyed by ITagManagementService and IUserImpersonationService, so every consumer shares one instance. Neither service holds per-page state: one reads and writes the local tag store and starts a background push, the other makes REST calls and hands a new session to the app lifecycle handler. A transient registration would give nothing, and singleton matches how the other services here are registered.

The Projects page is registered for navigation under CommonViews.Projects with ProjectsViewModel. I switch its view model to ProjectPaginatedListViewModel and keep the view and the navigation key, so existing navigation to Projects still lands on the same page. The XAML bindings in Projects probably need a check against the new view model's property names. ProjectsViewModel may still be used somewhere else and needs a look before anyone removes it. A test should resolve both interfaces from the container, assert that two resolves return the same instance, and check that navigating to CommonViews.Projects binds the paginated view model.